When the player aims low, shots hit the player's own boat instead of the target. A boss that has sunk to attack, or is rising again, sits below the camera and cannot be shot. Every aim the camera allows should clear the boat, while enemy rockets still hit the boat.

In BuildPlayer the boat's BoxCollider is a 4×4×4 box centred 1.5 below the player. That puts its top 0.5 above the player origin and its faces 2 to each side. The camera seems to sit at local y = 1, because the test checks look at Vector3.up. That leaves the box top only 0.5 below the eye and 2 out to the side. A ray from the camera drops 0.5 over those 2 units at about 14 degrees, so any aim lower than that hits our own collider. The boss is low when it sinks to hit or spit, or rises again, so it is unhittable then.

I keep the collider, because rockets need something to hit. I make it narrower and lower instead: 2 wide and deep, centred at −1.9. The top is then 0.9 below the camera and the corners are about 1.4 aside. At the lowest aim the drop over that distance is about 0.51, so the ray clears the box. I am relying on 20 degrees down being the lowest aim, and that clamp still needs checking. The box is now smaller, so I should make sure enemy rockets aimed at the boat still land. The test should shoot the boss with the aim more than 14 degrees down, from a camera that has not been shaken or turned, and confirm the boss's health drops.